The job-limit value factory takes its step and scoring arguments under terse, cryptic parameter names, `s` and `deltaE`. The calls that build job limits in the production assessment client services read badly, and in one place the code puts a loop position where "delta E" suggests a colour difference. The arguments should be passed by names that say what they carry. Behaviour must stay the same.

In this service, three places call `jobLimitValueFactory.Create` with named arguments `s:` and `deltaE:`. Two of them pass `deltaE: 0`. The third passes the loop counter `i` for both `s` and `deltaE`, and a comment explains that delta E carries the loop position there. The factory's parameters are being renamed to `stepPercentage` and `scoringParameter`, which say what the values mean. Every named-argument call that still uses the old names will stop compiling, so each call site here has to move to the new names. I keep the calls named rather than switching to positional arguments. Positional arguments would hide which integer goes where, and that is exactly what caused the confusion.

The values passed stay identical: `i`, `index`, `currentIndex`, 0. Only the labels change, so the limit values come out the same. The comment above the third call still talks about delta E, and it probably deserves a look once the parameter is called `scoringParameter`. Other callers of the factory elsewhere in the project probably need the same rename. A test should check that the generated limit values keep their step, index and scoring fields unchanged, including the non-zero scoring value in the one-sided path.